Several callers refer to members of the config class (CConfig) that it does not declare. These are the map-enter mode used by CSocialData.EnterMap, the role marriage function id and the repeat first-charge activity type that FirstChargePanel claims. The build fails until they exist. Each value should match what the code already uses.

Today CConfig ends with its singleton accessors such as auctions. It has no nested types for the names these callers use. I want each value taken from a number the code already has. The corps calls to CSocialData.EnterMap pass a plain 0 as usLinkID, so the map-merge mode is 0. The marriage page is CFunOpenConfig.FUN_TYPE_ROLE_MARRIAGE (2004). I reference that constant rather than copying the number, so the two cannot drift apart. FirstChargePanel claims the repeat first-charge next to the first charge (18), and that activity type is 100.

Each type holds only the one member its callers need. Other files get the same kind of fill-in: CommonDefine gains chat channels and prize channels, CFunOpenUnitConfig gains SYSTEM, Games gets real ids, and IDSeg gets real ids where the code has them and free ids from 101 on for the rest. A test should check that EnterMap still sends 0, that the marriage id equals the CFunOpenConfig constant, and that FirstChargePanel claims activity 100.